When a diagram program has a comment that spans two lines, that comment has to come back whole after the program is exported and imported again. Nothing checks this today, so a line break inside a comment could end the program's single line in the export file and lose text without anyone noticing.

The export writes each diagram program's source on one line of the file. It passes the XML through the compressor nested in DiagramStorage, DiagramProgramSourceCompressor, and the import reads that line back and decompresses it. A comment with a raw "\n" inside its content is the risky case. If Compress lets the break through, a line-based reader stops at "line one" and "line two" is lost. I want a regression test that copies that path: compress, add "\r\n", read one line with StringReader.ReadLine, hand the keyword list over through ExportKeyWordList and ImportKeyWordList as the import does, then call DeCompress.

The compressor is reachable from DiagramStorage and classes derived from it, so I use a small private subclass built with base(null, null, 0). I don't set up real storage. The assertion expects "line one", Environment.NewLine, "line two" in the result. That pins both halves: the compressed text holds no line break, and decompression turns the break back into a real newline. Whether the newline comes back as exactly Environment.NewLine is something I still need to confirm in DeCompress.